The recognition-profile interfaces and enums (IMpsRecogProfile, IMpsPageRecogProfile, IMpsZoneRecogProfile, MpsRecogType, MpsRecogSubtype) are now found under Galtarix.Memphis.FR rather than Galtarix.Memphis.Forms. The project still names them through Memphis.Forms, so the recognition-profile wrapper in the Globals namespace and the dialogs and controls that use it no longer line up with the library. Update these references so everything builds against the FR namespace again. Profile lookup, default-profile selection and filtering by type and subtype must behave exactly as they do today.

The wrapper in the Globals namespace is the main point where the project reaches recognition profiles. GetRecogProfile maps the sentinel IDs -2, -3 and -1 to the current default zone OCR, zone OMR and page profiles through _mpsRecognitionProfiles.ItemByID, and passes any other ID to ItemByID unchanged. GetRecognitionProfilesListByType builds "Name (DisplayName)" entries for profiles matching both type and subtype. GetZoneRecognitionProfile matches zone profiles by real ID only. GetDefaultZoneProfile switches on the subtype and returns Nothing for anything other than OCR or OMR. All of these state their signatures and Case labels in terms of Memphis.Forms.IMpsRecogProfile, IMpsZoneRecogProfile, MpsRecogType and MpsRecogSubtype, which now belong under Memphis.FR.

The cause is only the namespace. The logic is sound, so I change only the qualifiers in signatures and Select Case labels. I do not change the sentinel mapping, the loop bounds or the Nothing fallbacks. The -2, -3 and -1 branches and the Case Else returning Nothing keep their current form. GetZoneRecognitionProfile still walks the collection as Cascade.Project.IMpsRecogProfile and compares against Cascade.Project.MpsRecogType.mpsRecogTypeZone. Those are Cascade types, so they stay. Only its return type moves to Memphis.FR.IMpsZoneRecogProfile.

I could add an Imports alias so a single line points Forms-style names at FR. But the file already writes fully qualified names, some as Memphis.X and some as Galtarix.Memphis.X. An alias would hide which namespace a type comes from and would spread inconsistently across the project. Writing Memphis.FR explicitly keeps the current style and makes a search for leftover Memphis.Forms profile references easy. I keep each line's existing prefix form: GetRecogProfileById and GetDefaultPageProfile use Galtarix.Memphis.FR, and the others use the shorter Memphis.FR.

Not everything moves. The collection type Galtarix.Memphis.Forms.MpsRecogProfiles stays where it is. ctlPrProfileFR.Init and dlgZoneSettings should keep it unchanged while their profile parameters and locals switch to FR. I need to separate the collection from the profile types carefully rather than do a blind replace. GetRecogProfileById and GetDefaultPageProfile implement IRecognitionProfiles, so that interface needs its return types updated in step, or the Implements clauses won't match. ILocatorDialog.GetRecogProfile, which dlgLocZone implements, needs the same check. Callers that compare Subtype against MpsRecogSubtype values need updating too: ctlZones and dlgZoneSettings. Otherwise they would compare an FR enum against a Forms one.

One subtlety is that GetDefaultPageProfile and GetDefaultZoneProfile return the result of GetRecogProfile, typed as the base IMpsRecogProfile, from functions typed as the derived page or zone interface. That relies on an implicit narrowing conversion, which presumably still works once both ends are in FR. If the FR interfaces no longer inherit the same way, the build will say so. The IDs stored in zones (-2 and -3, as the dlgLocZone comments note) stay valid because the mapping does not change.

For verification, the build compiling against the FR namespace is the main signal. Beyond that, a test should confirm that GetRecogProfileById(-2) and (-3) return the items for DefaultProfileIdZrOcr and DefaultProfileIdZrOmr. It should confirm that GetDefaultZoneProfile returns those for the OCR and OMR subtypes and Nothing for another subtype such as the hash matrix. It should also check that GetRecognitionProfilesListByType keeps returning only profiles matching both type and subtype, and an empty list when nothing matches.